The PVP popup manager's toast, which shows messages like "Unlocks after level 5" or "Cannot connect to the server", is shown but never hidden on its own. Showing a second message soon after a first one should also restart the display time. The PVP toast should match the app's shared toast behaviour.

Today PopupManager.ShowToast sets the text on its own lToast label and activates its own toast object. Nothing in the lines I'm changing deactivates that object, so the message probably stays on screen. PopupManagerDortalor already has a toast that hides itself after timeShow through this.Delay. So rather than copying a timer into PopupManager, I'll route ShowToast to SkyGameKit.Singleton<PopupManagerDortalor>.Instance.ShowTextNotifiToast. Then I can drop the toast and lToast fields, and the menu builder no longer creates PvpToast and PvpToastText or sets those fields.

There is an edge case. If a second toast arrives while the first delay is still pending, the old delay would hide the new message early. ShowTextNotifiToast therefore needs StopAllCoroutines before it schedules the new hide. The PVP test should read from ToastText. It should show one message, advance about a second, then show the second message. After 1.7 seconds more the toast should still be shown, and 0.2 seconds later it should be hidden. This checks that the first timer was cancelled.